The GameCircle sign-in button reacts only to touches. A mouse click does nothing, and a touch opens the overlay without first checking whether the GameCircle service is ready. Both clicks and touches should go through the same path. When the service isn't ready, the player should get the existing warning window rather than a call that fails.

Right now OnMouseUp in ButtonSingIntoGameCircle is empty on purpose, and its doc comment says so. Update walks the touches and calls AGSClient.ShowGameCircleOverlay directly whenever a touch ends over the guiTexture. The class already has a showWarningWindow flag and an OnGUI method, but neither input path sets that flag, so the overlay is requested even when the service isn't up. I'll add one private method that calls AGSClient.IsServiceReady(). If the service is ready it opens the overlay, and if not it sets showWarningWindow. Both OnMouseUp and the touch branch will call it. This keeps the readiness check in one place instead of copying it into two handlers.

Some edge cases. The readiness check runs on every tap, so pressing again once the service is ready opens the overlay. Each ended touch over the texture still triggers its own call. The stale doc comments need rewriting. A test should pin down both outcomes. When the service isn't ready, the warning window appears and the overlay does not. When it is ready, the overlay opens once per click or ended touch.